Rows in the text control whose column data contains entries that are not document offsets break column lookups. Asking such a row for the column of a document offset fails, because the lookup treats every entry as an integer offset. Even where a lookup succeeds, the precomputed column indices do not count those entries, so every column after one of them is off.

Rows that hold such entries need to map offsets to the correct columns without failing, with each non-offset entry taking up the width the row's layout rules give it. Caret placement and rendering depend on these columns.

The documentation for `RowImpl` says that `myColumnData` holds boxed ints, which are row-relative offsets that each start a run of one column per character, plus other entries that each stand for a single column with no document character. The loop that fills `myColumnIndices` advances `firstData` only on int entries: it adds the distance from the previous int, or 1 if there is no previous int. For a non-int entry it advances nothing. `GetColumnByOffset` calls `myColumnData.BinarySearch(rowOffset, this)`, and the class's `Compare` casts both arguments to int. When the search probes a non-int entry, that cast fails. Binary search over a mixed list is also unsound, because non-int entries have no place in the ordering.

I could keep `IComparer` and make `Compare` tolerate non-ints, but nothing sensible orders them against offsets, so the search could still land wrongly. Instead I am adding a linear scan over the column data. It skips non-int entries, returns the index of an exact match, stops at the first int greater than the offset, and otherwise returns `~(near + 1)`. That value keeps the existing caller arithmetic `(-index - 1) - 1` yielding the last int entry below the offset. The scan assumes the int entries are ascending, which the old search assumed too. Rows are short, so the linear cost is fine. The old comparer, and the class's `IComparer` implementation, then go away. Any other use of `RowImpl` as an `IComparer` still needs a look.

For the indices, a non-int entry that follows an int closes that int's run. The run ends at the next int entry, or at the row length `myEndOffset - myStartOffset`. A non-int entry after another non-int adds one column. A non-int at index 0 adds nothing. Either way, `prevSpaceColumn` resets to -1, so the next int adds 1. An offset below the first int still gives a near index of -1, as before. Tests should cover rows with non-int entries at the start, between ints, and back to back, and check that `GetColumnByOffset` neither throws nor shifts the columns.